The store supplier parameter page shows and saves its table data to anyone who opens it, because the session check it calls does nothing. A visitor with no signed-in user should be sent to the configured sign-in page and brought back afterwards, and no data should be read for them. The save and load tests must still reach the page.

Today CheckSession is an empty method, so the page reads its table for any request. I plan to have it look at Session("UserId") and, when that is Nothing, redirect to the page named by the SignInPage app setting, passing the URL-encoded RawUrl as ReturnUrl. Response.Redirect ends the request, so the caller never reaches its data reads. The page class also has to implement IRequiresSessionState, or the session is probably not available to it. I am checking the session value directly because I don't know that other auth machinery exists to reuse.

The catch is that every existing save test starts from a bare cookie-holding client, and those requests would now be redirected. So the tests need a client that first posts a user id to the sign-in page and keeps the session cookie, and the save and load tests should switch to it. New tests should pin down two things. An anonymous GET should return a 302 to the sign-in page with the return address and no stored values. Signing in from the redirect target should land back on the page with its data.